Several test classes now carry their own copies of the same setup: start the app on a fresh data folder, answer the first-run "help" question, and sign up a throwaway user. The copies have drifted apart in passwords, email prefixes, photos and profile fields. The tests should share one first-run start and one user factory so their setup stays consistent and is easy to maintain.

In this file, the Facebook sign-in helper and OpenSettings both call AppHost.Start and then answer "dialog No" by hand. OpenSettings also builds its own User, with an "s"-prefixed email, "pw1", Ann Lee and Gender "Female", and passes it to WebAPIContacter.LoginWithFriendit. The matches tests have their own NewUser, and the prospect tests their own NewUser and StartApp, with different details. So I am moving both steps into AppHost. StartApp(help, dataDir, standIn) asserts that "New to Friendit?" appears, answers Yes or No, and confirms with OK when help is chosen. NewUser(first, photos, categories, confirmed) signs the user up with a full profile.

Here I call AppHost.StartApp() in OpenSettings, and pass dataDir and standIn by name in the Facebook helper so the optional arguments line up. OpenSettings then gets its user from AppHost.NewUser("Ann"). That user now has one photo, an icon, a lowercase gender and an Austin address. It comes back through GetAUser, so its WebGuid is still the one that opens SettingsActivity, and it is still returned. The Settings assertions should still be checked, in case they depend on the old sparse profile. The shared StartApp also adds an assertion that the help prompt actually appears, which these tests never checked before, so a missing first-run dialog now fails early. The matches and prospect tests drop their local copies, and their photo-size expectations change to match.